The project does not build under the older .NET Framework toolchain we want to support. In the star alignment code, a local named `my` holds the Y centroid in one routine and the minimum Y of the bounding box in another. With Visual Basic's case-insensitive names it collides with the built-in `My` namespace. Separately, the FITS reader calls single-argument `BitConverter` overloads that this framework lacks. I want the solution to compile cleanly there. Alignment offsets, the final image bounds, the preview drawing and FITS decoding must behave exactly as they do today.

The code has two routines that use a local called `my`. The first is the alignment routine, which works on a set of matched stars when Hit > 1. It adds up the star coordinates of the reference frame into `mx` and `my`, and those of the current frame into `mx2` and `my2`, then divides each by m to get centroids. It stores these in ImgPx1, ImgPy1, ImgPx2 and ImgPy2. It then subtracts the centroids to centre the point sets, and uses them again for the py0 translation after the rotation dh is found. The second routine follows the FindAlignError label. There `mx` and `my` start at 20000, and m and n start at -20000. For each frame the routine shrinks or grows these by the rotated frame corners with a 5 pixel margin. It sets FinalW, FinalH, FinalXmin and FinalYmin from them, then uses them again to scale and offset the preview in PictureBox5.

The trouble is the name itself. Visual Basic treats `my` and `My` as the same identifier, so declaring `my` as a local shadows the `My` pseudo-namespace. On the framework and toolchain we are moving to, the build probably breaks or at least becomes ambiguous there. The arithmetic is fine. Only the identifier is a problem.

I could rename only the declarations and lean on the IDE to catch the rest, or try to reach `My` through a qualified name. The simplest fix that is sure to work is to give the variable a new name used nowhere else, and to apply it in both routines. I will use `myc`. It keeps the `mx`/`my` pairing readable and does not collide with `my2`, which is a separate identifier and stays as it is. Every reference has to move together: the declaration, the zeroing and the 20000 start value, the accumulation and division, the bounding-box minimum update, the assignments to ImgPy1 and FinalYmin, the subtraction when centring py, the py0 formula, the FinalH and preview-scale expressions, the pimgy(0) offset, and the y coordinate of the LightGreen ellipses. If I miss one, it silently binds to something else or fails to compile, so I will search for each remaining use case-insensitively.

The other file has the same class of problem. It calls BitConverter.ToUInt16 and ToSingle with only the buffer, which relies on span-based overloads the older framework probably lacks. It needs the explicit start index 0 in all the 16-bit and float branches. That decodes the same bytes, so the signed and BZERO handling and the out-of-range-to-zero rule for floats stay as they are.

A few edge cases need care. `Dim mx, myc As Double` still gives both variables Double, as before. The early exit when FinalW or FinalH is 0 is unchanged, as is the guard on Hit > 1 that protects the division by m. Nothing else in the file should use `myc` already, but I will check for collisions before settling on the name.

For testing, the main point is that the build succeeds on the target framework. Beyond that, a test should pin down behaviour. I would run the alignment on a fixed pair of frames with known star lists and check that ImgPx1/ImgPy1, ImgPx/ImgPy, FinalW, FinalH and FinalYmin match values captured before the rename. I would also load a 16-bit FITS file and a float FITS file and compare the pixel values, to confirm the explicit offset reads the same samples.